The partial WorkTaskResultAppService has accumulated stale and overlapping members across its files. This part carries its own copies of task cooperation, create, get and delete, which overlap other parts of the class and the CrudAppService base. As a result the class is hard to reason about, and it probably no longer builds cleanly once the other parts are tidied. I want this file reduced to the helper logic that belongs only here. Cooperation, creation, retrieval and deletion should each have exactly one definition, so callers of the app service see one consistent behaviour. Unused imports should go as well.

This part of the partial class defines CooperateAsync, an override of CreateAsync, an override of GetAsync, and a non-override DeleteAsync(Guid) that forwards to DeleteWorkTaskResultAsync. It also has a private helper that returns the executor, auditor, ids and statuses tuple. Another part of the same class already has cooperation logic that builds a WorkTeamWorker and inserts it, and that is probably the surviving implementation. Two CooperateAsync definitions in one partial class cannot coexist. This copy also tests Status against WorkResultStatus.NotStart, while the rest of the class uses WorkTaskResultStatus, and that mismatch needs a look. DeleteAsync is declared virtual without override, so it hides the base member instead of overriding it, which is confusing at best.

The CreateAsync override repeats what the ABP base CrudAppService already does: it checks the create policy, maps the input, sets the tenant, inserts with autoSave and maps to output. Dropping it should change nothing. The GetAsync override fetches and maps but probably skips the base get-policy check, so relying on the base restores that check. I also see the other parts losing their MapToEntityAsync and MapToGetOutputDtoAsync overrides, UpdateAsync, ParticipateAsync and GrabAsync, and the base type gaining a separate update DTO parameter. The cleanup therefore has to line up across files. I will remove the duplicates here instead of adding more override keywords, because keeping two paths would keep the ambiguity.

Deleting via the base means DeleteWorkTaskResultAsync is no longer reached from this entry point. I still need to check whether it holds cascade or cleanup logic that must stay wired in somewhere, and whether anything else calls it. The JetBrains.Annotations import has no remaining use here. Tests should pin down that create, get and delete go through the base with their policy checks. Cooperating on a task that has already started should still be rejected, and cooperating twice with the same team worker should insert only one record.